The multi-line text box editing control for DataGridView cells in BaseControlLib has a garbled class name, DataGridViewMultiLineTextBoxEditinsollaLor. The cell's doc comment uses the same name. It doesn't match the DataGridViewTextBoxEditingControl naming it extends, and it is hard to find or reference. The control should carry a clear name that follows the framework's "EditingControl" convention, and every reference to it should be updated.

Right now DataGridViewMultiLineTextBoxCell returns typeof(DataGridViewMultiLineTextBoxEditinsollaLor) from EditType. In InitializeEditingControl it casts DataGridView.EditingControl to that same type to set ownerCell. It only calls the base initializer when Type.GetType("Mono.Runtime") is null. The control class derives from DataGridViewTextBoxEditingControl and turns on Multiline in its constructor. The name is unclear and breaks the pattern of the type it extends. Renaming it to DataGridViewMultiLineTextBoxEditingControl lines it up with that base and makes it searchable. I'd rather rename it outright than add an alias or leave the old type in place, because a second name would just keep the confusion going.

In this file the rename touches the doc comment, the EditType getter, the cast in InitializeEditingControl, the class declaration and its constructor. The cast and EditType have to agree, or the grid will create one type and the cell will cast to another, which fails when editing starts. The logic stays the same, including the Mono check and the ownerCell assignment. Other files that name the old type (designers, forms, maybe subclasses) also need a look, since they'll stop compiling until they're updated. A test should start editing a DataGridViewMultiLineTextBoxCell and assert that the editing control is the renamed type, that it is multiline, and that its ownerCell points back to the cell.